The desktop shortcut that deployment creates uses a hard-coded C:\PRILEDORUtils\PCPrepUtil as its working folder. Nothing ties that path to where LocalInstall actually places the setup executable. If the two drift apart, the shortcut starts the program in the wrong directory. The working folder should always match the real install location.

Right now the deploy routine keeps a local machineFolder string set to a literal path and passes it as the working directory when it calls Shortcut. The shortcut's target, however, comes from LocalInstall.Target. So target and working folder come from two separate sources. They only agree as long as someone keeps the literal in sync with whatever LocalInstall uses. That duplication is the real problem: the folder is already owned by LocalInstall, and restating it here invites a mismatch.

I'll drop the local literal and pass LocalInstall.Folder to Shortcut instead. I prefer that to deriving the directory from machineSetup with Path.GetDirectoryName, because it uses the same source LocalInstall already exposes. It also avoids any assumption about how Target is laid out. I still need to confirm that LocalInstall.Folder is the directory that contains Target, and that it is populated once Prepare has run. A test should check that the created link's working directory equals the parent folder of its target path.